In SkillsMenuCell, the local variable that holds the newly created skill list entry is named as if it were examine data. This misleads anyone reading the skills menu code. It should carry a name that says it is a skill list entry, with behavior left unchanged.

In SkillsMenuCell, the method that builds a list row instantiates _listDataGO and resets its scale and position. It then fetches the SkillListDataEntry component into a local called _getExamineData, sets _scriptSkill and _skillStruct on it, and adds it to _listDataEntries. The name probably came from similar code written for an examine list. It reads like a getter and points to the wrong concept, so the caching step looks as if it handles examine data when it handles a skill entry.

I'll rename the local to _skillListEntry, which matches its type and the list it joins. The variable is only used inside this block, so all four references change together and nothing outside the method is affected. No other name in this block is misleading, so I'm leaving the rest as it is. This is a pure rename: the same component gets the same two fields and is added once. A compile check is enough. If anything, a test could confirm that each entry in _listDataEntries still carries the skill it was built for.